Our test helpers can only simulate typing text and pressing Enter in a TextBox. A test that checks the overlay stays unchanged when a key other than Enter is pressed has to repeat the reflection call inline. Tests should be able to simulate pressing any key just as cleanly.

Right now `TypeAndEnter` in the `Steps` module sets `box.Text` and then uses reflection to invoke the non-public `Control.OnKeyPress` with a `KeyPressEventArgs` whose key is hard-coded to `ChrW(13)`. Because of that, the Form1 test that types "Dee" into `Player1` and presses "e" copies the whole `GetType(Control).GetMethod(...).Invoke(...)` line. That duplicates the fragile reflection in two places.

I'll generalise the helper to take the key as a `Char` parameter. `TypeAndEnter` stays and becomes a thin wrapper passing `ChrW(13)`, so its existing callers don't change. I prefer this over an optional parameter on `TypeAndEnter` because a name ending in "Enter" shouldn't send other keys. Then the inline call in the Form1 test becomes a call to the new helper. That test should still assert that p1's overlay is empty after a non-Enter key, and that p2 gets "Cid" after Enter.